The level drop parameter loader has explicit float casts in its probability and score-percentage divisions that add nothing, because the other operand is already floating point. Please tidy these up so the arithmetic reads cleanly, without changing any computed bird probabilities or score percentages.

Two divisions carry a cast I think is redundant. In the per-element loop, each element with layers gets fElemBirdProb[i] set to fBirdProb divided by a casted nElemKindsInThisLevel. In the score lookup, the percentage is a casted nScore divided by the level's fTotalScore. Going by the f prefix and how they are used, fBirdProb and fTotalScore are probably floats, though I'll confirm their declared types in LEVELDROPPARAM. If so, the integer operand is promoted anyway and the division is already floating point, so the casts are noise and I can drop them.

The risk is the opposite case. If either field were actually an integer, dropping the cast would quietly turn these into integer division and truncate fractional results to zero, so confirming the types is the real work here. Divide-by-zero behaviour when nElemKindsInThisLevel or fTotalScore is zero doesn't change either way. A test should check that a partial score such as half of fTotalScore returns 0.5 and not 0, and that bird probability splits evenly across element kinds with fractional results kept.